Code that only needs to know which sub-layer it is dealing with (its id, name and data type) currently has to depend on the full editable sub-layer contract. We want a minimal sub-layer identity that other models and UI can rely on, without also pulling in loading state, parent and content.

Right now IEditableSublayer declares ContentId, Name and DataTypeInfo itself, next to State, Parent, Description, SetInfos, NumberOfObjects and LayerContent, and it extends IDisposable. Anything that just wants to show or pick a sub-layer has to take the whole editable interface. There is now an ISubLayer in Dorvorio.Models.DataSourceLayer with exactly those three members. So I'll make IEditableSublayer extend ISubLayer alongside IDisposable, drop its own copies of the three members, and add the using for the new namespace. I considered leaving the duplicates in place as redeclarations. I'm not doing that: they would hide the base members and make explicit implementations ambiguous.

Implementers should compile unchanged, since the member signatures are the same. The one thing to check is whether any class implements these three members explicitly as IEditableSublayer.ContentId and the like. Those probably need to be requalified to ISubLayer. A test should confirm that an existing sub-layer can be used as an ISubLayer and reports the same ContentId, Name and DataTypeInfo as before.